The PlayController that every menu scene and every level scene begins with is built in two places, and both copies have to agree: the object must sit on the Ignore Raycast layer and its box collider must be a trigger. The level copy also carries a background sprite and sets its collider size. Keeping these in step by hand invites drift, where one scene's controller quietly starts blocking raycasts or colliding. The controller should be defined once, and the generated scenes must come out exactly as they do now.

Right now MenuFrame calls Make with BoxCollider2D and PlayController, puts the object on LayerIgnoreRaycast and marks the collider as a trigger. The level scene builder does the same steps in its own block, except that it adds a SpriteRenderer ahead of the collider. It then sets the sprite to the "level background" art, sizes the collider to 10.8 by 19.2, and marks it as a trigger at the very end. The shared part is small, but it is the part that decides how the controller behaves with raycasts and physics, so it belongs in one place.

I'll pull out a static helper that takes extra component types through params Type[], adds them first, then appends BoxCollider2D and PlayController, and after that sets the layer and the trigger flag and returns the GameObject. Putting the extra types in front keeps today's component order, with SpriteRenderer before the collider in levels. Order may matter if PlayController fetches its siblings when it is added, so I'd rather not change it. With params, MenuFrame can call the helper with no arguments and drop the return value. The level builder keeps the sprite and size lines for itself. In the level scene the trigger flag is now set before the size rather than after, but the two properties don't depend on each other. Building the array with Append and ToArray needs System.Linq and System for Type. I still need to check that both using directives are in the file.

Nothing else should need to change. A check on the generated scenes should confirm that both kinds of controller sit on the Ignore Raycast layer with a trigger collider. It should also confirm that the component order has not changed, and that the level controller still has its background sprite and the 10.8 by 19.2 collider size.